When the FOVS list on FOVControl is replaced with a different list, the control keeps reacting to the old list: changes to the old collection or to its items still call back into it. Also, a FOVS value supplied through a binding can stop following its source after the control handles the change. After a swap, the control should listen only to the current list, and bindings should stay intact.

FOVSChanged passes the new value to CreateFOVs, which calls RemoveCollectionChangedHandler and RemovePropertyChangedHandler and then writes FOVS again. The comment there assumes FOVS still refers to the old list. But the dependency property callback runs after the value has already changed, so those removals act on the new list, and the handlers on the old list and its items are never detached. The old list keeps the control alive and keeps triggering refreshes. The plain assignment FOVS = fovs also sets a local value, which probably replaces a binding or style setter on FOVSProperty.

My fix is to detach from e.OldValue inside FOVSChanged. That means removing FOVControl_CollectionChanged from the old list if it implements INotifyCollectionChanged, and removing FOVControl_PropertyChanged from each item that implements INotifyPropertyChanged. A null old value, or items without change notification, are simply skipped. CreateFOVs still removes the handlers on the current list before adding them, so none is added twice, and I'll update its comment to say that. I'll swap the assignment for SetCurrentValue so bindings survive. Any other callers of CreateFOVs still need a look. Tests should check that after a swap, changes to the old list or its items don't reach the control, that the new list's items are handled once each, and that a bound FOVS keeps tracking its source.